In the local server, the day's present only appears in the mailbox once the player opens the present screen, so loading user data still shows a stale mailbox. The friends list also shows only the first two local players. The mailbox should be current when user data loads, and every local player should be listed as a friend.

The UserData handler currently just builds its response from LocalData.User, so whatever the daily present logic would deposit is not there until something else triggers it. The existing HandlerDailyPresent.Receive() already does the delivery, so I call it at the top of Handle, before the response is built, with a comment saying why. Calling it here instead of copying its logic keeps one place deciding whether today's present was already given. That relies on Receive being idempotent within a day, which I still need to check, because user data is probably requested often. A test should load user data twice on one day and expect exactly one new present.

Further down, friends is a fixed two-element array taken from LocalData.Players[0] and [1]. I replace it with a clone of the whole Players array so the list grows with the data. Clone copies only the array. If FriendData is a class, setting friends[0].isFriend also changes the shared player entry, as it does today. An empty Players array would make friends[0] throw. A test should check that the friend count equals the player count.